The XML doc comments on CloudException, Quota and Account are written in Spanish, while the rest of the codebase is moving to English. They should be in English so every contributor can read the documentation and so IntelliSense tooltips are consistent across the project.

Right now the summary comments on CloudException, Quota and Account are in Spanish. They describe a typed error from the cloud backend, the monthly AI quota, and the account state after sign-in or sign-up. The Secret class's DPAPI comment is being translated in the same pass, so this file gets the same treatment. The cause is just language drift, not a behavioral problem. The comments are the only thing that changes. Class shapes, members like Code, Data, PeriodEnd and Email, and the constructors stay exactly as they are.

I'm translating the meaning rather than word for word. "Login/registro" becomes "sign-in or sign-up" so it reads naturally in English. There are other summaries in the file, such as the one inside Quota, and they probably need a look to confirm they're already in English. Since nothing executable changes, no test applies beyond the project still building with the doc comments well-formed.